The temperature-to-sensor-value conversion on the sensor classes takes transmission before background temperature, while the reverse conversion takes background first. Both are floats, so positional callers can silently swap them. The order should be the same everywhere. The Nemesis sensor also needs to fill the temperature conversion table for a range of sensor values.

On IRSensorNemesis, ConvertTempC2SensorValue currently takes (frameIndex, tempC, em, transmissionCoeff, bgTempC, ref sensorValue). ConvertSensorValue2TempC is called with em, bgTempC, transmissionCoeff, so the two directions disagree. Because both swapped parameters are floats, the compiler never flags a caller that passes them in the wrong order. I am moving bgTempC ahead of transmissionCoeff in this override and in the other sensor overrides. The body uses the parameters by name, so its math stays the same. The base declaration probably has to change too, and every positional caller still needs a look. Tests should pass distinct background and transmission values and check that converting a temperature to a sensor value and back gives the original temperature.

I am also making the class partial so the conversion-table override can live in its own file. That override returns 87 when the table is null or low is greater than high. It clamps negative sensor values to 0 before computing the modified energy. It offsets the table index when the lowest possible sensor value is negative. It finds each temperature by 32 bisection steps between the minimum and maximum display temperatures.